In the store, each money pack button has its own buy, pay and handsel counts set in the Inspector. Clicking a pack only tells BillingManager the billing index and type, so it cannot act on the counts for that pack. Each pack's counts should reach BillingManager when it is clicked.

Today OnClick calls BillingManager.Billing(billingIndex, type), and the summary comment states that the counts and labels go unused. When BillingManager handles a purchase, it has no way to learn the counts of the pack that was clicked. I could add parameters to Billing. But other callers probably call it with only the index and type, such as level and bike unlocks, more money, and nitro starts. Changing its signature would mean touching all of them. Instead, I set static BuyCount, PayCount and HandselCount on BillingManager just before the call. I still need to check that those members exist there with matching types.

One edge case is that statics persist. A later unlock or nitro purchase would still see the last pack's counts, so I need to check that BillingManager reads them only for the money type. I also update the comment on type. A test should click a pack and confirm BillingManager holds exactly that pack's three counts when Billing runs. Clicking a second pack should replace them.